The destination country ignores an enabled delivery address. The receiver's country is always used, so the EU document flags can come out wrong when goods are delivered to a different country. The destination should follow the enabled delivery address the way the origin follows an enabled pickup address. When no available service is selected, the delivery-time and hazardous-type lists stay empty, and a shipment with no special services can throw. Both should be handled.

The origin logic replaces the sender's country with the pickup country when `pelvavio.Pickup` is enabled. The destination line only mirrors it in shape: it checks `pelvavio.Receiver.Enabled` and then assigns the receiver's country again, which is a no-op. So an enabled `Delivery` never affects `rec`, and the EU check under `_EUCountries` works from the wrong country. I'll test `pelvavio.Delivery` for null and `Enabled` and take its country, with a comment matching the pickup case. A test should cover two cases. A receiver in one country with an enabled delivery address in another must set the flags from the delivery country. A disabled or null delivery must fall back to the receiver.

In the special-services refresh, `Shipment.SpecialServices.HazMat` is dereferenced without checking `SpecialServices`, so I'll add that null check. `DeliveryTimes` and `HazTypes` are assigned `dstl` and `hstl`. Those lists are probably filled only from `_AvailableService`. When no service is available, I'll derive them from `sstl` through `GetTimes` and `GetHaz` rather than restructure the earlier loop. That keeps `HazMatVisible` meaningful. I still need to confirm those helpers accept a null or empty `sstl`. Tests should pin the null-service path and the null-SpecialServices case.